Several UI test classes each carry their own helper that pumps Windows Forms messages while waiting for a condition, such as a toolbar re-enabling or a terminal showing a prompt. The copies drift apart in time-out and failure behaviour. The remote-exec tests and the SSH terminal window tests should wait the same way, through one shared place, and fail clearly when a wait runs out.

Right now RemoteExecTests has a private Until that loops against a DateTime.Now deadline 20 seconds out. Each pass it calls Application.DoEvents and sleeps 20 ms. After the loop it asserts done() once more. The SSH terminal window tests instead borrow TerminalControlTests.Pump, which ties one test class to another's internals. I'll add a single Pump to the static Local helper class, which the test classes already use for things like User and KeyPath. It uses a Stopwatch rather than wall-clock DateTime, pumps with DoEvents, and sleeps 10 ms. It checks done() before each pump and fails with "timed out" once 20000 ms have passed. The failure now happens inside the loop with a message, instead of as a bare Assert.True(done()) afterwards. Because the condition is tested first, a wait that is already satisfied returns without pumping at all.

I'll replace every Until call in RemoteExecTests with Local.Pump: in Connect, in Send, and in the logout wait on tsbLogin. Then I'll delete Until. In SshTerminalWindowTests, each TerminalControlTests.Pump call becomes Local.Pump. TerminalControlTests still needs a look, since its own Pump is probably now redundant and should go or delegate. Local needs System.Diagnostics, System.Threading and System.Windows.Forms imports. Existing tests already exercise the helper. What matters is that a condition that never comes true fails within about 20 s instead of hanging.